When applying a receipt to individual invoice lines, the item application window writes its lines back to the receipt whenever it closes with an OK result, however that result was set. The write-back should happen only when the user presses OK and that OK is accepted, so that unaccepted edits never reach the receipt.

Today AR_PY_ITE_APP overrides OnFormClosed. If DialogResult is OK, it clears DT_APP_ITE_2 and refills it from DT_TEMP, stamping each row with this window's Line and Item. That ties the copy to the close, not to the button. Any code that sets DialogResult to OK, such as a test driver or another path, copies whatever DT_TEMP holds, even though the validation behind AR_PY_APP's OK never ran. The copy should follow the OK button's own accept step.

So I will drop the override and add a handler on B_OK.Click, registered in the constructor after InitializeComponent. It exits unless DialogResult is already OK, then does the same copy. This relies on the inherited OK handler running first and setting DialogResult only on success; I still need to confirm that it is wired earlier. A test should press OK and find the lines in DT_APP_ITE_2 with the right Line and Item. It should also check that Cancel, or a rejected OK, leaves DT_APP_ITE_2 as it was.